The editor rendering code spells out long fully qualified names inline, such as NeoPP.Core.Lsp.DiagnosticSeverity in the diagnostic underline renderer. It also uses a cryptic local name, bmCol, for the bookmark line band brush. This makes the renderers harder to read and review, and it is inconsistent with the rest of the editor code, which is moving to plain type names backed by using directives. I want the renderer file cleaned up to read like the others. Behaviour, colours and drawing must stay exactly the same. This is a readability pass only.

Right now DiagnosticRenderer declares Items as a list of tuples whose severity element is typed NeoPP.Core.Lsp.DiagnosticSeverity. The switch that picks the underline colour also repeats that full namespace on the Error and Warning arms. Those long prefixes push the arms far to the right and bury the part that matters, which is the three RGB values. In HighlightRenderer, the brush for the translucent bookmark band is called bmCol. That reads like a colour, but it holds a brush, and it sits next to well-named siblings like mark and match.

The fix is to import NeoPP.Core.Lsp at the top, next to the existing NeoPP.Core.MultiCursor import, and then write DiagnosticSeverity bare. I could add a using alias for just that one type instead. But the other editor files are switching to ordinary namespace imports, for System.Windows.Media, NeoPP.Plugins and so on, so a plain using matches the project style. The one thing to confirm is that nothing else already imported in this file also defines a DiagnosticSeverity. The file pulls in AvalonEdit namespaces plus System.Windows and System.Windows.Media. If any of those exposes a type with that name, the unqualified reference becomes ambiguous and the compiler will say so. I'll rely on the build to catch it.

For the brush, I'll rename bmCol to bookmark. That names the meaning, not the kind of value, and it matches mark and match. Both places that use it are in the same method: the declaration and the full-width DrawRectangle for the band. So the rename stays local. The 3px left edge bar uses Brush(c2) directly and is unaffected. While touching the switch, I'll realign the arms so the colour values line up again under the shorter names.

Nothing observable should change. The alpha values 40, 90 and 45 stay, as do the severity colours FF4D6D, FFC24D and 4D9CFF, the 1.2 pen width, and the rendering order. Callers that fill Items with tuples are unaffected, because the element type is the same type, just spelled differently. I still need to look at whether any caller names the tuple type explicitly, but even then it would compile unchanged.

A test has little new to pin down. The useful check is that the solution builds without ambiguity. Beyond that, an existing rendering test, or a quick manual look, should confirm that errors are still red, warnings amber and everything else blue, and that bookmarked lines still get the faint band plus the solid left bar.